The Rakuten connector no longer builds against the shared Common enums. Several unit and feature members it refers to have been renamed there, and other marketplace connectors have already been moved to the new names. The Rakuten base-price unit table and its list of supported features need to refer to the current members. The unit strings Rakuten receives ("kg", "cm", "m²", "m³" and the rest) must stay exactly as they are, and the connector should still advertise support for attributes and variations. Until this is fixed, the marketplace project cannot compile.

The connector keeps a static dictionary that maps `Draderel.Common.Enums.Unit` values to the unit strings Rakuten expects. It also passes the base constructor an array of `Draderel.Common.Enums.Features` values describing what it supports. Both still use member names that the shared enums no longer define. In the unit table those are `Kilogramm`, `Zentimeter`, `Quadratmeter` and `Kubikmeter`. In the feature list they are `ArtikelAttribut`, `ArtikelVariante` and `ArtikelVakos`. The DaWanda, Hood and MeinPaket connectors already switch on `KiloGramm`, `ZentiMeter`, `QuadratMeter` and `KubikMeter`, so the unit side is a pure rename. Milliliter, Liter, Gramm and Meter keep their names, so those entries stay as they are.

I will point each entry at the renamed member and leave every string value alone. The output Rakuten sees must not change. I considered adding aliases or obsolete members back into the Common enum to keep old callers compiling. I'm not doing that, because the other connectors are being moved to the new names in the same sweep, and two names for one value would invite drift. Only the enum key changes in this file. The dictionary's shape and lookup stay the same, and units it does not list behave as they did before.

The feature list needs more care. Attribute support now appears to be expressed as `Attributes`. Both the variation flag and the VaKo flag correspond to `NativeVako`, so that member ends up in the array twice. I still need to check how the base connector consumes this array. If it builds a set or only tests membership, the duplicate is harmless. If it counts entries or assumes they are distinct, the array should list `NativeVako` once. I should also confirm that `NativeVako` really covers what `ArtikelVariante` used to mean, and that no custom-variant behaviour depended on the old separate flag. The remaining features, such as `ArtikelCustomVariants`, `ArtikelGtin`, `ArtikelBasePrices` and `ArtikelLieferzeit`, keep their names.

The first check is that the project compiles. Beyond that, a small test should look up every unit in the mapping and assert the exact string, for example "kg" for `KiloGramm`, "cm" for `ZentiMeter`, "m²" for `QuadratMeter` and "m³" for `KubikMeter`, so a later enum reshuffle cannot silently change the payload. A second test should assert that the constructed connector reports support for `Attributes`, `NativeVako` and `ArtikelBasePrices`. Other references to the old names elsewhere in the Rakuten code probably exist too and still need a look.